The file encryption and decryption routines in VideoVBOXSetup create a TripleDES provider and an encryptor or decryptor on every call, but they only ever dispose the crypto stream. The provider and the transform are left for the finalizer. Both routines should release every disposable crypto object they create once they finish, including when an error cuts them short, so repeated calls do not hold onto native crypto handles.

Both routines follow the same pattern. They build a TripleDESCryptoServiceProvider, pass the result of CreateEncryptor or CreateDecryptor straight into the CryptoStream constructor, and then run a read loop. A finally block disposes encStream when it is non-null. The inline call means nothing else holds a reference to the ICryptoTransform, so it can never be disposed explicitly, and the provider is never disposed at all. Both wrap native resources. Whether CryptoStream disposes its transform probably depends on the framework version, so I don't want to rely on that.

I'll pull the transform into a local so the finally block can call Dispose on it and then on tdesSP, after the stream. Wrapping everything in using blocks would be tidier, but it would mean restructuring the existing try/finally and its null check. Adding two calls to the existing finally keeps the change small. Disposing a transform twice, once by the stream and once by me, should be harmless. The decrypt path sits inside an outer block and gets the identical treatment. A test should round-trip a file through encrypt and decrypt and confirm the bytes match, so the extra disposal does not break flushing of the final block. It should also check that a failing input still reaches the finally block without a second exception.